The AStar pathfinder is hard to read because of unclear names. The grid field is a one-letter `R`. The constructor parameter is `guidHero`, even though it fills `ownerid`. The saved goal-cell value is a bare `obj`. Rename these so the intent is obvious to the next reader. Pathfinding behaviour, including emptying and restoring the goal cell, must not change.

At present `FindWay` stores the caller's matrix in a field named `R`. It saves whatever occupies the goal cell `pb` into a local `obj` and sets that cell to null so the unit standing there does not block the search. Its `finally` block writes `obj` back even if the search throws. The constructor takes `guidHero` and assigns it to `ownerid`, so the parameter name suggests the owner must be a hero when it is really just the owner id. I'll rename the field to `grid` and the local to `goalContent`. The constructor parameter becomes `ownerid`, assigned through `this.ownerid` to avoid shadowing. The existing comment mentions `R` by name, so it has to read `grid` too.

This is a rename only. The field keeps its type and is still the caller's array rather than a copy. The restore in `finally` and the call `CheckP8(temp, grid, pa, ref pb)` stay as they are. Every other reference to the field in the class, including inside `CheckP8` or elsewhere, needs checking so none still uses `R`. Callers that use named arguments with `guidHero` would break, so that needs a quick search. A test should confirm the caller's matrix has its goal cell restored after `FindWay` returns normally and after it throws, and that found paths are unchanged.